The EOD log screen's OM still registers FAS_tEODLog as a table it saves. That lets the generic new/modify/delete/approve record actions run against the EOD log from a screen that only reads it. The screen should list the log and refuse the record actions (OM012), like other list screens.

Right now the constructor of OM_EODLog calls FnSaveTable(KeyTable, "BrId,ExecTime,BusnsDt", "", "FAS_tEODLog"), so the OM declares a table keyed on branch, execution time and business date. In the base operation dispatcher, any tag whose first letter is N, M, G, V, H, U, D, A or R then goes into the normal record flow. But the EOD log gets its rows from the day-end run itself, one row per run, and the screens read it through FAS_sViewEODLog. It is not something a user should edit. I drop the FnSaveTable call so the OM declares no table. The base dispatcher now sends those action letters to FnOtherOprtn when Tables.Count is 0, and the refusal (OM012) is probably produced there. I keep the default for BusnsDt and the FREQ served list, since the screen still needs them. The System.Globalization import is unused, so it goes too. The class comment should say the record actions are refused.

A test should check that an N or M tag on this OM is refused with OM012 and does not attempt to write to FAS_tEODLog. It should also check that a blank tag, and tags outside that letter set, still take their usual path. I also need to check that nothing else relies on this OM's key table or on KeyTable being filled.